The scene walkthrough builds the path-walking enemy inline in the "Enemy walk path" step, so nothing else can set one up the same way. The new scene tests also start several levels in one run, and a level can begin with leftover kill and live-enemy counts from the previous one. That makes assertions like "one enemy alive after one spawn" depend on test order. I want a reusable way to place a walking enemy near a spawn point, and every level start to begin with zero kills and zero live enemies.

In step 15, the walkthrough creates an inactive "PathEnemy" and positions it one unit left of the second spawn point. It then adds Animation, IS_GameAnimationEnemy and pathdemo, gives the pathdemo a four-slot path and five PositionCreate slots, and activates it. The walk printout then reads the route and the walk and idle animation state from that object. None of this is reachable from tests, so a test wanting the same enemy would have to copy the setup, and the copies would drift apart.

I'll move that setup into an internal static helper on Program. It takes the position, returns the pathdemo, and keeps the steps in the same order, with activation last so the component starts fully wired. The walkthrough then gets the object back through path.gameObject. Returning the component rather than the GameObject suits callers better, because they mostly want path.path.

The count problem comes from StartLevel. It creates a fresh IS_GameGetSet, but the counters it reads are probably shared state, so a new instance does not clear them. Tests reach into getset directly and expect NumbersEnemyLive to be 1 right after the first spawn, so StartLevel should set CurrentKillEnemy and NumbersEnemyLive to 0 itself. Other counters such as NumbersEnemyD1 are reset by the test that cares about them, so I'll leave them alone. Tests should pin down that a fresh level reports zero live enemies before spawning, and that a walker placed near a spawn point gets a route and plays the walk animation, not idle.